Several spots in the parking charge window fail silently or behave unreliably. When saving the plate-feature image fails, the error is thrown away, and a failed audit-record query just shows an empty grid with no trace. A helper that copies bytes into unmanaged memory hands back a pointer that is already freed. Loading a captured image into a view panel can leave the file open or break later drawing. Errors should be logged, the returned memory should stay valid, and images should load reliably without holding files.

Two catch blocks swallow exceptions: the one around saving the plate-feature image only calls ex.ToString() and discards it, and the audit query that builds the Sys_Park_CheckBfLog select catches Exception with an empty body, so the grid ends up bound to whatever dataTable holds with no indication of failure. I log both through Log.Error, including fileUrl2 in the first message so the failing path is visible. The query still falls through to set gridControl1.DataSource as before. The byte-to-pointer helper is a real bug: it allocates intPtr, copies the bytes, assigns result, then frees intPtr in a finally, so every caller receives memory that has already been released. The cleanup only belongs on the failure path, so I free in a catch and rethrow, leaving a successful result alive. That moves responsibility for FreeHGlobal onto the callers, which still needs a look; any caller that doesn't free it will now leak, where before it was using freed memory.

For the view panel, a FileStream is opened on ImgUrl and passed to Image.FromStream, then closed immediately. GDI+ expects the stream to live as long as the image, so painting later can fail, and if FromStream throws the stream is never closed and the file stays locked. I wrap the stream in using, decode into a temporary image, and assign a new Bitmap copy so the panel no longer depends on the stream. The explicit Close and Dispose calls inside the using are redundant but harmless.

A test should check that the helper's returned pointer is readable and holds the copied bytes, that a missing or corrupt image file doesn't leave the file locked, and that a failing query writes a log entry.